The combined coupon-plus-normal order action exists, but the host never exposes it: nothing maps its action code, so clients cannot place an order that mixes third-party coupon items with normal items in one step. It should be reachable like the other third-party coupon actions.

AddOrderByCouponAndNormalAction implements IAction, but it is not registered next to AddPendingOrderByThirdCouponAction and DeleteAddPendingOrderByThirdCouponAction. So a request with ActionCodes.AddOrderByCouponAndNormal has no handler. Its entry point also takes a token, userId and actionItem, which does not match IAction.Execute(userId, actionItem, callBack). I will register it with ConfigAction and make the class partial. The explicit IAction.Execute adapter then goes in the shared partial file that already holds the sibling coupon actions. That adapter forwards actionItem?.Token and ignores the callback, the same as its neighbours. The other route would be to rewrite the action's own Execute signature, which would drift from how the others are wired.

Once it is wired in, the file has to compile against current signatures. addPendingOrderOptLog now takes a fourth argument, and I pass null. What that parameter means still needs a check. The helper file needs the TableStatus ambiguity resolved and needs access to Order and OrderItems through IProductStockOccupateableWithPendingOrder. It also needs OrderPayments renamed to Payments. A test should dispatch the code end to end. It should also confirm that null payments become an empty list and that item PendingOrderUid values are overwritten.